Hire and freight statements of account each draw their ids from their own store, so a new hire statement and a new freight statement can end up with the same number. The windows look up a balancing by id alone, so a clash can open, print or close the wrong statement. A newly saved statement of either kind should get an id that no other balancing of any kind already holds. Existing statements should keep their ids, and loading, listing, printing and deleting should keep working for both kinds.

Today each view model exposes a static Store: HireSoaVM reads the "HireSoa" records and FreightSoaVM reads the "FreightSoa" records, both through ServerStore.Records. On save, the hire model calls Store.Save(Soa, Soa.SoaId, folderIdForSaveNew), keeps the id that comes back, and then saves again with that id. The freight model does the same with FreightSoa.no. So a new record gets its id from the store it is written to, and each store numbers on its own. Since the windows find balancings only by id, a hire and a freight statement with the same number can be confused.

The fix is to decide the id before saving, from a source that covers every balancing kind. I'll move both stores behind one static holder, BalancingRecords, with HireSoas and FreightSoas properties and a NewId() that returns an id unused by any balancing. Save then becomes Soa.SoaId ??= BalancingRecords.NewId() followed by a single HireSoas.Save(...) call, and the same for FreightSoa.no. The ??= means a statement that already has an id keeps it, so only new statements are affected. The second save call was redundant, so I drop it. I'm keeping the folder argument and still reading back the id Save returns. I need to check that Save keeps a new record's given id instead of assigning its own, or the clash comes back.

Keeping the two per-view-model Store properties and only changing how ids are picked would leave other code reaching into each view model, or into ServerStore with a literal "HireSoa". So every reader moves to the shared holder. That covers Get and Delete in both view models, the stored-bunker lookup that calls ServerStore.Records<HireSoa>("HireSoa") directly, HireSoaPrintLoader.LoadFleetPayable, and the freight balancing list that filters FreightSoaVM.Store by workbook or contract. Once the Store properties are gone, the TramperServer stubs using in the view models isn't needed.

Ids that already clash are not resolved by this change. Whether any exist is worth a look. A test should save a new hire statement and then a new freight statement and check that the ids differ. It should also check that re-saving an existing statement keeps its id, that Get by the new id returns the right kind, and that Delete removes only that record.